Several test classes each keep their own copy of the title-to-map command list (the daily bonus is taken, then stage 1's start popup opens) and their own helper for appending commands. The copies already differ in name and comment. There should be one shared definition that every test uses, so a change to the opening flow is made in a single place.

Today MapSceneTests declares a private ToStartPopup array and a Then helper. RewardTests has the same four commands under the name toMap. ShopTests has its own Then. SocialTests calls a Concat helper whose definition I still need to check. The command strings are the same, "click StartButton", "wait 3", "click DailyBonusCell0/getButton", "wait 6", but the names and comments have started to drift. PlayerRun is the helper every one of these tests already creates, so I'm putting a public static ToStartPopup and a public static Then(first, params more) there. Each file can then pick them up with `using static PlayerRun;`, and the call sites stay short.

After that I delete the local copies. RewardTests switches from toMap to ToStartPopup, and SocialTests switches from Concat to Then. Then takes params, so nested calls such as Then(Then(loginToMap[..7], ...), Then(...)) still splice: an inner string[] passed alone in the params slot is bound as the params array itself rather than as one element. The login lists, and SocialTests' own toMap, probably stay where they are. The behaviour of the tests should not change. What needs confirming is that every test compiles and that the players reach the same scenes as before.